When the pad sends a reply whose header carries a SUCCESS status but then stops short of the announced length, the device layer still reports SUCCESS for a reply it never read in full. A truncated reply has to come back as a failure, because callers otherwise act on data that never arrived.

In the error branch of the response handling, after a read failure, the code takes whatever status byte GetItosResponse already stored in itosResponse, since that object is created first. This is the right outcome for a timeout, where the stored status is DATA_NOT_READ. It is wrong when the header has already been parsed: a header announcing 45 bytes with status SUCCESS, followed by only 2 bytes, leaves SUCCESS stored, and the failed read turns into a success. I keep the status taken from the stored response but guard it so that SUCCESS is never copied over. That way itosStatus keeps the error value it already holds, which is probably DATA_NOT_READ, and real error bytes still pass through. The other choice, resetting the stored status inside GetItosResponse, would touch more code paths than this single guard.

The test connects over a loopback TCP pair. A thread reads the request and writes 7 bytes: a header that announces 45 bytes with status SUCCESS, followed by only 2 of them. The test asserts that GetDeviceVersionInfo returns DATA_NOT_READ. I still need to check that the reader times out rather than blocking forever while the socket stays open.